The bot scripts are cluttered with redundant casts. There are `(bool)` checks on animation clips and `(GameObject)` casts around Instantiate calls that already return the prefab's type. These add noise and compiler/IDE warnings. The codebase should be cleaned so behaviour stays identical but the code reads idiomatically.

Right now ArenaTommy guards each optional clip with `(bool)aimAnimation` and `(bool)shootAnimation` before adding it to `thisAnimation` on layers 5 and 6. The grenade spawn wraps `Instantiate(bulletPrefab, ...)` in a `(GameObject)` cast. Neither cast is needed. UnityEngine.Object already converts implicitly to bool with the same destroyed-or-null semantics, so the plain `if (aimAnimation)` behaves identically. The generic Instantiate overload returns the same type as its argument, so passing a GameObject prefab yields a GameObject directly. This assumes `bulletPrefab` is declared as GameObject, which is worth confirming; if it were a plain Object, dropping the cast would fail to compile.

The same pattern repeats across the project. ArenaZil, Zil, ZilGrenade, ArenaZilGrenade, the turret, the store, and the ambush and spawner code use casts or `as GameObject`. I am treating it as one sweep rather than fixing only this file, and checking each site's field type the same way. The only real check is that everything still compiles. Behaviour, clip layers, and throw impulses stay unchanged, so a play-through where a grenade spawns and its clips play is enough.